In WorldMobAI's `_getNextTileOnPath`, the running best neighbour score is held in a local called `nextTarget`. That name reads like a target tile or coordinate, but the variable holds a distance-plus-cost number. The name should say what the value is, so readers don't misread the pathing logic. Behaviour must not change.

Today `_getNextTileOnPath` starts `nextTarget` at -1f as a sentinel meaning no walkable neighbour has been scored yet. If a neighbour is the destination itself, the method sets the variable to 0f and breaks. Otherwise each walkable neighbour's distance-plus-move-cost replaces it when the sentinel still holds or the new value is lower. `nextBoardCoords` is the variable that actually holds the chosen tile, so "nextTarget" sitting beside it invites confusion. I'll rename it to `bestScore`. That matches the existing comment, which already calls the value a score. I'm keeping the -1f sentinel and the strict less-than comparison as they are, rather than switching to something like float.MaxValue, so the ties and the fallback that returns origin stay the same.

The variable is local, so nothing outside the method needs to change. This fits alongside other misleading-name cleanups elsewhere, such as chunk versus board coordinates. A test isn't really needed for a pure rename. A pathing check that the lowest-score neighbour is picked, and that origin is returned when no neighbour is walkable, would cover it.